The test stub for `_meldungen.HandleTask` runs the task it is given and then waits on it with no time limit. Because the test thread acts as the UI thread, a task that ends up queued there can hang the whole test run. The stub should run the task off that thread and give up after a bounded wait, so a failure is reported instead of a hang.

Today the stub calls `task.Start()` with no argument, which uses the current scheduler, and then blocks with `task.Wait()`. The test thread stands in for the UI thread and may carry a synchronization-context scheduler. If it does, the task is queued onto that same thread, and the thread is already blocked in `Wait`. That is a deadlock with no timeout. The stub also always returns true, so it never tells the caller whether the task actually finished.

My fix starts the task on `TaskScheduler.Default`, which puts it on the pool, and returns `task.Wait(TimeSpan.FromSeconds(30))`. A stuck task then gives false instead of freezing the run. I keep the rest of the stub as it is and add a short comment explaining why the pool and the bound are needed. One thing still needs a look: any code the task posts back to the UI thread will not run while `Wait` blocks. A test should confirm that the tasks handed to this stub now complete and that the stub returns true.